The decal detection component has typos in its names: the public property `AnyDectected` and the private counter `numberOnDecalsDetected`. These misspellings leak into tests and debug output and make searching awkward. Rename them to the correct spellings without changing how detection behaves.

`DecalDetection` counts colliders tagged "Decal". It increments a private counter on trigger enter and sets a public bool with a private setter. On trigger exit it decrements the counter and clears the flag once the count is zero or below. The `<=` is kept on purpose, so an exit with no matching enter still clears the flag. Both names are misspelled. The counter should read `numberOfDecalsDetected` and the property should read `AnyDetected`. The logic itself is fine, so this is a rename only, and the comparisons, tag checks and `[Inspect]` attributes stay as they are.

The private field is local to the class. The public property is used elsewhere. The `JobTests` assertion reads `detection.AnyDectected`, and the status string in `Program` reads it through `GetComponent<DecalDetection>()`. Both have to move to the new name, or the build breaks. I could keep an obsolete alias under the old name. With so few callers, a clean rename is simpler, though I should still search for any other references. Existing tests that check the flag at positions around the decal should pass with only the rename, which confirms behaviour is the same.